Two doc comments in the actor tracer code say things like "not read by the code shown" and "the handlers shown". That wording only makes sense to someone looking at an excerpt, not to someone reading the source file. They should say plainly which code they mean, so readers of the docs understand the remarks.

The summary on TraversalTimes says it is "not read by the code shown" and that its values shrink from 10 seconds at key 0 down to half a second at key 3. The summary on the private IncreaseTime message says child tracers send it to the notifier and that "the handlers shown" accept it without acting on it. "Shown" refers to no real scope. I am naming the scope instead: the command host for TraversalTimes, and the tracer's handlers for IncreaseTime. The rest of both sentences stays the same.

I am not documenting any new behaviour. Before committing to "not read by the command host", I still need to search for readers of TraversalTimes across the host. Before writing "the tracer's handlers", I need to confirm that those are really where IncreaseTime ends up. Only comments change, so the build is the only check. Alongside this, a connectivity message summary's cref targets are being corrected to ConnectivityCmd and ConnectivityHandlerActor.